The position search dialog reads the search inputs directly from its text boxes inside the method that finds matching positions. That method apparently runs on a worker thread, so touching the controls there is a cross-thread access. WinForms does not allow this: it can throw an InvalidOperationException in debug builds, or behave unpredictably. The search should read the main group, upper group, LG, ULG, position number, keyword and long-text inputs without touching the controls from the wrong thread. Results and the AND-combination of criteria must stay the same.

FindPositions builds a PositionCollection by intersecting the results of up to three LogicSearch runs: by number, by Stichwort and by Langtext. Along the way it reads textBoxHg.Text, textBoxOg.Text, textBoxLG.Text, textBoxULG.Text, textBoxPosition.Text, textBoxStichwort.Text and textBoxLangText.Text. The search is probably started in the background so the dialog stays responsive. In that case each Text getter runs off the UI thread, and that is the cross-thread access WinForms guards against. The search logic itself is fine. Only the way the inputs are read is wrong.

One option is to collect every string on the UI thread before starting the work and pass them in as parameters. That would change the signature of FindPositions and every caller, and I'd rather not widen the change. Instead I'll add a small ReadText(Control) helper that marshals the read through Invoke with a Func<string> and returns the text. Invoke blocks until the UI thread answers, so every value is current when it is used. One caution: if FindPositions were ever called on the UI thread, Invoke still works, because it runs synchronously when no marshalling is needed. A deadlock would only happen if the UI thread were blocked waiting on this worker, which I should confirm against how the search is started.

The main group and upper group text are each used twice: once in the Where filter against Nummer and again in the IsNullOrEmpty check that decides whether to add the null placeholder. I'll read each one once into a local, hgText and ogText. That avoids a second Invoke and also keeps the filter and the check on the same value if the user types in between. Capturing a local also matters because the Where lambda would otherwise read the control once per group, across threads. The other fields are used only once, so they can be read inline at the call.

Everything else stays as it is: the _hauptgruppen and _obergruppen count checks, the null entry, and the Intersect chaining. A test should run FindPositions from a background thread with Control.CheckForIllegalCrossThreadCalls enabled and expect no exception. It should also check that the results match a UI-thread run, including the case where a typed main group number matches no group, which should still add the null placeholder.